The test helper that runs SQL against the eddb database catches connection failures and rethrows them wrapped in an InvalidOperationException with setup advice. That hides the driver's own exception type, adds text that has to be kept in step with the setup docs and scripts, and leaves the connection undisposed when opening fails. The helper should let the driver's error come through unchanged and always release the connection. The assembly comment should also stop saying there are exactly two test classes.

Right now the helper builds the connection string from the Settings singleton and creates a MySqlConnection outside any using block. It calls Open inside a try/catch that turns a MySqlException into an InvalidOperationException pointing at README.md and .ci/run. Only after that does it wrap the connection in a using. So when Open throws, the connection is never disposed. The custom message also duplicates setup instructions that live elsewhere and can drift, and the wrapping changes the exception type a failing test reports.

I could keep the friendly message and move the try/catch inside a using. But the point is to stop maintaining that text at all: the MySqlException already says why the server refused. So I put the connection in a using from the start and call Open inside it. The reader gets its own nested using, and the row loop and return sit inside both. The reader is then disposed before the connection, and every path out, normal or exceptional, disposes the connection and, once it has been created, the reader. Null columns still map to null, and other values still go through Convert.ToString, so the rows a caller gets back do not change.

The assembly-level comment should now say "the test classes" rather than "both", because more than two classes share the program folder, the working directory and Settings. A test should check that a query still returns rows with nulls kept as null. If the server is unreachable, the test should see a MySqlException and not an InvalidOperationException.